The input grid rejects keystrokes while a cell is being edited. Integer columns accept only digits and "-", other numeric columns only digits, "-" and ".", and date/time columns only digits, "-", "/" and ".". Users cannot type a time with a space or ":" or a number with a sign such as "+". The grid should accept whatever is typed and judge the value once editing ends.

Today the constructor wires KeyPressEdit to Grid_KeyPressEdit. That handler looks up the GridColmn by the column name and returns early for control characters, digits, and columns with ReturnClientData. Otherwise it builds an allowed-character string from DataType and IsNumber, and marks the key handled when the character is not in that string. The whitelists are narrow. A DateTime column never sees a space or ":", so a date with a time part cannot be entered. Number columns reject "+" and other characters users may expect to type. Widening the strings is tempting, but that keeps a per-keystroke guess at what a valid value looks like and diverges from whatever parsing happens later. I would rather drop the handler and its subscription, and leave conversion and rejection to the after-edit path (Grid_AfterEdit and the data-validity checks), which I still need to confirm coerce or reject bad text cleanly.

Columns with ReturnClientData and columns that are neither numeric nor date/time were already unfiltered, so they keep their behaviour. A test should start editing a DateTime cell, set editor text containing a space and ":", finish editing, and assert how the value is stored or rejected. A number column needs the same check for stray text.